The duplicates results view and its neighbouring panel code have picked up noise that makes them harder to read. Calls to Refresh are wrapped in casts to PainelView that appear to do nothing. Decoration calls spell out type arguments the compiler can already infer. Some names, such as preview2 or a bare state, say nothing about their purpose. There is also a leftover alias and a using that nothing uses. I want this tidied so each line reads plainly and the next reader does not wonder what a cast is guarding against. Nothing visible to users may change.

Across DuplicatesResults, every refresh goes through a cast to PainelView. That includes the one that reruns the Remove button's title when its size changes, the filter, total, detail and clones-body refreshes, and the selected and remove refreshes after selection moves. CopyRow even writes ((PainelView)this).Refresh(), although it declares public override void Refresh(). Because Refresh is overridden rather than hidden, calling it through the base type or directly gives the same virtual dispatch. The cast only makes a reader suspect that some subclass hides the method with new.

Before I drop the casts I have to confirm that. I need to check PainelButton, PainelText, the filter type and the others for a Refresh declared with new instead of override. If one exists, the cast picks the base version, and removing it would quietly change behaviour. Keeping the casts "just in case" is the other option the code invites. But if nothing hides Refresh, the casts are noise, and they hide the fact that the call is an ordinary virtual call.

The Decoration<TextBlock>(), Decoration<Border>() and Decoration<CheckLed>() calls in CopyRow look like a generic helper that takes the element and hands it back typed. If so, T is inferred from the receiver and the explicit arguments only repeat it. One subtlety: inference uses the receiver's static type. If _keepText is declared as something more derived than TextBlock, T becomes that type. This is harmless here, because the result goes to Border.Child or into a FrameworkElement, and the Border call discards its result. The mark expression mixes _keep with _check.Decoration() in a conditional. It still has to compile with FrameworkElement as the target, and I expect the declared type lets the two branches reconcile.

The rest is naming. preview2 is the Ctrl+Y KeyboardAccelerator whose ScopeOwner is the row, so it is really the preview shortcut, and I name it for that. In StartupRow, the local state holds the LED's value before the item is swapped. Calling it wasOn makes the comparison against _item.IsOn and the ToggleChanged(old, new) call read correctly. The same file aliases cells as a List<FrameworkElement> box just to add one more cell. I add to cells directly, which keeps the comment about equal column counts true, since every row still adds that cell. Another file has a using alias W for Microsoft.UI.Xaml.Controls that nothing references, and I delete it.

Other files need the same check I do here. Any cast I remove must not be sitting on a method hidden with new. Any renamed local must not be captured under its old name in a lambda further down. The build is the main safety net for the renames and the inference. The Refresh question needs a real read of the declarations.

There is no new behaviour to test, so the tests should pin down that nothing moved. Resizing the Remove button still recomputes its title. After a selection change, the selected total and the Remove button update, and the button stays disabled with an empty selection. Ctrl+Y on a focused row previews only that row's file. Flipping a startup item's switch still raises ToggleChanged once with the old and new values, and plain refreshes raise nothing.